In the main screen UI manager, the coroutines that slide the settings panel in and out use local variables named after the upgrades panel: fromPositionOfUpgradesPanel, toPositionOfUpgradesPanel and toPositionOfUpgradesSelectionPanel. The doc comment even warns readers that the names say "upgrades" but mean settings. This is confusing next to the real upgrades-panel animations and invites mistakes when someone edits either one. Please make the settings animations read as settings code throughout, so the comment no longer needs that caveat. The panels must move exactly as they do now.

OpenSettingsPanelAnimation and CloseSettingsPanelAnimation each lerp two RectTransforms over a loop driven by screenAnimationCurve. mainScreenButtonPanel slides sideways by 1000 units, and settingsSelectionPanel moves vertically by 1000 units from and to inititalPositionOfSettingsPanel. Every settings-panel position they compute comes from inititalPositionOfSettingsPanel. Yet the locals holding those positions carry "Upgrades" names, probably left over from copying the upgrades animation. The doc comment has to point out the mismatch, and that is the confusion I want to remove.

The fix is a pure rename of method-local variables. fromPositionOfUpgradesPanel becomes fromPositionOfSettingsPanel, toPositionOfUpgradesPanel becomes toPositionOfSettingsPanel, and toPositionOfUpgradesSelectionPanel becomes toPositionOfSettingsSelectionPanel. The comment then becomes simply "Same swap for the settings panel." I could also pull the open/close logic into one shared helper with the upgrades animations, since they look structurally alike. That would change more surface area and risk behavior drift, and the request is only about readability. So I keep the edit to names.

There are several things I deliberately leave alone. The field inititalPositionOfSettingsPanel has a typo, but it is a serialized or class-level member that other code may reference, so renaming it is out of scope. The same goes for the formPositionOfButtons spelling, which I leave as is. Because every renamed identifier is local to its coroutine, nothing outside these two methods can depend on it, and no other file needs touching. I do need to update each use inside the Lerp calls consistently. Otherwise the build breaks, or worse, the code picks up a different variable with a similar name.

There is no logic to test beyond what exists. The checks that matter are that the project compiles and that the settings panel still animates in from 1000 units below its initial position while the button panel slides 1000 units right, then reverses on close, with the settings panel deactivated at the end. A quick manual check in the editor, opening and closing settings, should confirm identical motion.